In FindGroupCalls, the list of journal entries that GetGroupCalls returns sits in a local misspelled as "enties". The typo makes the code harder to read and search. It belongs to a wider cleanup of unclear local names in the telephony journal code. Behaviour must stay exactly the same.

FindGroupCalls asks m_root.JournalAdapter.GetGroupCalls for the entries in a window around a_call.TimeStarted. The window runs from TimeStarted plus FindGroupCallsTimeBefore to TimeStarted plus FindGroupCallsTimeAfter. The call also passes m_missedGroupCalls. The result is stored in "enties", a misspelling. That local is then used in the LOG_DEBUGHIGH count message and in the foreach that walks each entry. Nothing else is wrong. The name is simply a typo that someone grepping for "entries" would miss. It fits the same cleanup that renames other vague locals, such as chklast, job2, cls and efjournalEntry2, to descriptive names.

I rename the local to "entries" and update its two uses in the same method. The GetGroupCalls arguments, the log text "Found {0} entries for CallID: {1}", and the loop body stay as they are. Because the rename is local, nothing outside the method depends on it. I still need to check that no other local or parameter named "entries" already exists in that scope, or the code won't compile. There is no behaviour to test. A build plus the existing group-call tests, if any, should show that the same entries are found and logged.